The test suite opens TCP connections to the running program in several places, and each place sets up the connection by hand. The EZB protocol tests use a private helper. The camera test and a startup test each build their own TcpClient to 127.0.0.1 and set the read timeout themselves. The copies can drift apart. If one of them forgets the 5000 ms read timeout, a misbehaving program makes that test hang instead of failing. All tests should open connections in one shared way, with the same timeout, whichever port they target.

Right now the EZB test class has a private ConnectEZB method. It opens a TcpClient to 127.0.0.1 on _program.EZBPort, takes the stream, and sets ReadTimeout to 5000. Most facts in the class go through it: ping and firmware id, the digital port commands, I2C, sound stream, CPU temperature, UART, and the verbose unknown-command case. The camera test can't use it because it targets CameraPort, so it builds a TcpClient inline and sets the same timeout by hand. A test in another file does the same for the EZB port after waiting for "Press ESC to quit". That makes three copies of the same two lines across two files.

The problem isn't a current failure. The timeout is the one setting that keeps a broken program from hanging the test run, and it only holds as long as every copy remembers to set it. Any new test that opens a socket will probably copy one of these copies. The helper exists but is tied to one port and one class, so it doesn't help anyone else.

The code suggests an obvious quick fix: give ConnectEZB a port parameter and keep it private in this class. That would cover the camera test, but not the test in the other file. RunningProgram is already the shared place for helpers the tests reach statically, such as Root, FramePath and Read(stream, count), and it already works out the ports. So a public static Connect(int port) on RunningProgram that returns a NetworkStream fits better. It takes the port instead of the program instance, so it works the same for EZBPort and CameraPort. It also doesn't assume which program a test holds, whether the shared _program fixture or a local RunningProgram.

I'll keep the behaviour identical: the same loopback address, the same 5000 ms ReadTimeout, and the stream returned for the caller to dispose in a using block. I'm not adding a write timeout or retry logic, because none of the copies have them and that would change what the tests measure. The TcpClient itself isn't disposed separately today, only the stream, and I'll leave that as it is. Disposing the NetworkStream from GetStream probably closes the socket anyway.

Once the helper moves, ConnectEZB in this class goes away and each fact calls RunningProgram.Connect(_program.EZBPort). The camera loop calls it with _program.CameraPort, and its inline ReadTimeout line goes away because the helper now sets it. In the other test file, the local program.EZBPort connection switches over too. That file's System.Net.Sockets import then becomes unused and can be dropped. RunningProgram needs the sockets namespace, and it probably already has it given what it does with ports, but I should check. This class still passes NetworkStream to Send, so its own imports may still be needed. I'll look before trimming anything.

No new test is needed, since this is a refactor of test plumbing. The existing facts have to pass unchanged, and the byte expectations stay as they are. The camera test still has to get "EZIMG" frames for both clients in turn, which shows the shared helper works on the second port as well.